The accounting controller's office-payment path no longer builds against the current shared types. Paying from a matter, detecting a waived disbursement, and choosing the account type for a disbursement payment all fail to compile. It should build again and keep working: a matter payment starts with no payment, and a waived disbursement is paid from its division's office journal.

Three spots in the controller no longer fit the types they use. The matter branch calls `officePaymentView.CreateTransaction(matter, null)`. A bare null there is probably ambiguous now between overloads. Casting it to `(Payment)null` picks the payment overload and keeps the meaning: a fresh transaction with no payment. The waiver check compares `disbursement.DisbursementType` directly with `DisbursementType.Waiver`. The entity field appears to be a short, and the other office payment view already compares with `(short)DisbursementType.Standing`. The enum now defines Waiver as 6, so I cast the same way rather than turning the short into the enum.

The disbursement account type uses `AccountType.OutlayReceivable`, which I take to no longer exist. `AccountType.Disbursements` is the member that fits, so I use it. The nearby comment still says outlay-receivable and needs updating.

Tests should check four things. A waived disbursement takes the office journal of the matching accounting division, and a non-waiver keeps the caller's journal. The account type is Disbursements when a disbursement is present and null otherwise. The matter path creates its transaction with a null payment.